The logging gates in the catalog classes decide whether to write start, completion and per-item telemetry by casting `LogDepth` to an int and comparing it with bare numbers like 1, 2 and 3. Readers can't tell which depth each number means, and the checks silently drift if the enum's values change. The thresholds should be written in terms of the named depth levels, with the comments matching.

In this file, the "Starting" and "Completed. Added N parameters" messages are written only when `(int)_opt.LogDepth >= 1`, and the nearby comment says "at least 1". Errors are logged regardless. The same numeric pattern appears in the other catalog classes: 1 for start and finish messages, 2 for per-object construction messages in `CBCatalogProperty`, and 3 for per-parameter rows. I'll compare the enum directly against `ALog.KLogMessage.LogDepth.Medium` here, and use `Heavy` and `Extreme` for the higher thresholds elsewhere. I'm not adding a helper, because a plain enum comparison already reads clearly and C# supports it without the cast.

The catch is that enum comparison still uses the underlying values. The swap keeps behaviour only if `Medium`, `Heavy` and `Extreme` probably equal 1, 2 and 3, so I need to check the enum definition before relying on that. The comments that say "depth 1" should now name the level. The comment in another file that still says `LogDepth` "is cast to int" needs a look too. A test should set each named depth and confirm that the start and completion messages here are written only from `Medium` upward.